Generating the route-history PDF leaks the map bitmap taken from the client form's history map each time a report is built. Also, two columns of the base table in that report have width strings with a decimal comma ("1,5cm", "2,5cm"), which probably are not read as intended. Report generation should release its bitmap and give every column its intended width.

When the PDF is built, the code takes a snapshot of `KliForm.Klientform.Hist_gMap` with `ToImage()`, passes it through `ImageToMigraImage`, and never disposes the `Image`. Repeated reports therefore keep GDI bitmaps alive until the finalizer runs. I plan to dispose `zdjecie` right after the conversion, the same way the QR bitmap and its generator objects are handled elsewhere. Before I do, I need to confirm that `ImageToMigraImage` copies the pixels into its own representation and does not keep a reference to the source image. A `using` block would also release the image if the conversion throws. An explicit `Dispose` matches the neighbouring cleanup, though, and still covers the normal path.

The `tableBaza` columns are defined with string widths. Two of them use a comma as the decimal separator, while the others are whole centimetres. MigraDoc probably parses unit strings with a period, so "1,5cm" and "2,5cm" likely fail to parse or come out with the wrong width. Changing them to "1.5cm" and "2.5cm" is consistent with the rest. A test should produce the report twice in a row without errors, and check that the first and sixth columns render at 1.5 cm and 2.5 cm.